In IsBadSkin and the month-over-month comparison method below it, several local variable names do not match what the variables hold. `power` holds a dressing-site description ("발", "발 이외", or both). `overRate` counts how many of columns 172–175 are "1". `LYear`/`LMonth` are the current year and month, and they sit beside `LastYear`/`LastMonth`, which makes them easy to confuse. Anyone reading or changing these reports has to work out the meaning from context. I want names that say what each value is, with behaviour unchanged.

In IsBadSkin, a string called `power` is declared before the loop. For each qualifying resident, when column 175 is "1", it is reset to empty. It then becomes "발" if column 176 is "1", and gets " / 발 이외" appended (or becomes "발 이외" alone) if column 177 is "1". It is written into temp[10]. Nothing about that is a power, so the name is unclear. A local `overRate` counts how many of columns 172 through 175 equal exactly "1", and the row is listed when that count is `<= 1`. It is a plain count of care flags, not a rate. Further down, `LYear` and `LMonth` hold the requested year and month. They sit right next to `LastYear` and `LastMonth`, and the "L" prefix reads like "last", which invites mix-ups in the rollover logic.

The fix is purely naming. I'll rename `power` to `dressingSite`, `overRate` to `careCount`, and `LYear`/`LMonth` to `curYear`/`curMonth`. I considered also restructuring, for example moving the string declaration inside the loop so it no longer needs the manual reset. I'm keeping this a rename so the diff is trivially reviewable and behaviour is provably identical. The existing comments explaining the reset and the worked example are still accurate, so I'll keep them and update them to the new names. I'll leave `LastYear`/`LastMonth` as they are. Once the current-month pair has a distinct prefix they read fine.

These are locals, so no other file references them. Within the file I need to touch every use: the declaration before the loop, the reset, the two assignments, the `Length` check, the append, the temp[10] write, the four increments, the `<= 1` condition, and the `ToString("0###")`/`("0#")` formatting and `LastYear`/`LastMonth` initialisation. The comments that mention the old names also need updating. The compiler will catch any use I miss, since the old names will no longer exist.

Nothing observable should change. A test, if one exists, would pin that a resident with only column 172 set is listed and one with 172 and 175 set is not. It would also check that temp[10] comes out as "발", "발 이외", "발 / 발 이외" or empty for the four combinations of 176 and 177 when 175 is "1". For the comparison method, it would check that January still rolls back to December of the prior year.